The day's check in MovementControlWizardForm (the SevenFormControl process) gets a common case wrong. A patient is admitted to one hospital division, transferred once to another, received there and discharged from the receiving division on the same day. The check should let such a day pass with no errors, and the discharge card should be numbered as the step that follows the transfer. Today the ordinary transfer-then-discharge route is likely reported as an error or numbered wrongly. That blocks nurses from closing their daily movement report and gives the seven-form totals a wrong sequence.

SevenFormControl takes a MOVEMENTS_LPU for a day and a ControlPostingDate parameter. It returns either nothing or a serialized DataObject whose ErrorList holds entries with an ErrorDescription. The movement cards hang off a MOVEMENTS_DIVISION per division. Each card names the medical card registration, a movement type, an optional counterpart division and a bed. The control also stores a stepsnumber on each card in akuz.t_movements_card. My working assumption is that the discharge gets a stepsnumber that does not follow on from the transfer. The most likely cause is that steps are counted within the card's own division instead of across the patient's whole chain through the hospital. The control then sees a discharge with no matching predecessor and reports it. I still need to read the step-numbering and matching code on the server to confirm which part goes wrong.

There are two ways to make the day pass. I could loosen the check so it tolerates a discharge whose step looks out of place. Or I could number the steps across divisions, so the transfer out, the transfer in and the discharge form one sequence. Loosening the check would hide real gaps in other patients' records, so I prefer to fix the sequence. The assertion I want is that the discharge's stepsnumber is 2, the step after the transfer. That pins the numbering itself and not only the lack of complaints.

The scenario uses movement types 0 for admission, 2 for the transfer out naming surgery, 1 for the transfer in naming therapy, and 3 for the discharge with no counterpart. The two transfer cards name each other's divisions and sit in different MOVEMENTS_DIVISION rows, so the pairing has to be matched across divisions. The receiving division must be marked IsRequestInHospital, or GetMovementsLpu probably will not create a MOVEMENTS_DIVISION row for it. I also need to keep the existing single-division cases numbered as before. A patient transferred more than once should still be handled by the same chain logic, though this test covers only one transfer.

For setup, the test needs a hospital ward with code "61" and LPU settings with LpuMainCode "MV6". It needs a second division, "Хирургия", with code "62" in the same branch, a bed, and a registration dated yesterday for a patient with a legal address. A therapy user logs in, and GetMovementsLpu runs with Rebuild false to create the day's structure. The cards are saved against the MOVEMENTS_DIVISION ids, which are looked up with a direct query by movementslpu and division.

The control is then run on a MOVEMENTS_LPU loaded in a fresh Apartment, so it reads what is stored and not what is cached. ControlPostingDate is off, so posting dates cannot be the cause of an error. The test asserts that the error list is empty, treating a null report as empty, and that the discharge card's stepsnumber in the database is 2.